The customer methods on the QuickBooks Customers class are spelled QBAddCusomter and QBModCusomter, with "Customer" misspelled. The typo appears in every call site: the sync loop, sales receipts, deposits and the tests. It makes the methods hard to find by search, looks careless in a public API, and invites new code to copy the wrong spelling. All overloads should be spelled QBAddCustomer and QBModCustomer, and every caller and test should use those names. Behaviour must stay exactly the same. This is a rename only.

Today the Customers class exposes three QBAddCusomter overloads, including one taking a Customer and one taking a Sale, plus a QBModCusomter that takes an EditSequence. The tests also call a QBAddCusomter overload that takes a name, a contact id and a customer id and returns a list id string. The deposit code calls that same overload. Each method is reached from several places. The add methods recurse into themselves with a numbered postfix when a name collides. The Customer overload hands off to the modify method once the record exists. The sync loop picks add or modify depending on the qb_list_id and the EditSequence. Sales receipts and deposits call the Sale overload when QuickBooks reports an invalid customer reference. The misspelling runs through all of them.

I'm renaming rather than adding correctly spelled wrappers and marking the old names obsolete. The callers all appear to live inside this solution, so a compile will catch any I miss. Keeping two names for the same operation would leave the confusion in place. The bodies stay untouched: same parameters, same return values, and the same exception handling. Per its doc comment, the Sale variant rethrows while the Customer overload logs. Only the identifiers change.

The recursive self-calls need the new name too, in both add overloads, when the postfixed retry runs. So does the internal call from the add method to QBModCustomer. If I miss one, the build fails, so nothing can be renamed only halfway. Outside the Customers class, I have to update the sync loop's add and modify calls, both receipt paths, and the three deposit paths, including the string-returning overload. I'll also grep for the misspelling in comments, logs and any reflection or string-based lookups. The log text already says "Customer", so that doesn't change.

For tests, the existing QuickBooksTests already exercise these paths. They cover adding under a numbered name when a vendor holds the name, the retry after a found customer is updated, the empty result when both names are taken, and the CSV export. Switching them to the new names and keeping the same assertions pins the behaviour down. Passing unchanged shows the rename touched nothing else.